The translated form code is cluttered with explicit casts that do nothing: `(string)`, `(int)` and `(object)` applied to values that already have that type, or where the conversion is implicit, such as grid indices, record numbers, text fields and key lengths. They make the code harder to read and hide the real conversions among the redundant ones. I want these no-op casts gone across the translated forms, with the behaviour of every affected call exactly as it is today.

In this file several spots wrap values in casts that probably change nothing. `recStatus.m_StText` is cast to string before it is assigned to `result`. `DATA.Recno` and `mRecSearch.Recno` are cast to int before `SeekTo`. `FORM.KeyFilterLen` is cast to int for `Left`. `DATA.CurrentKey` is cast to int before it is assigned to `mRecSearch.CurrentKey`. `nPhase`, already an int parameter, is cast again in `GetBauPhaseText`. A string concatenation in `SelectBauPhase` is wrapped in `(string)`. The neighbouring forms show the same pattern: `(object)` around grid `Get` results and `InputText`, `(string)` around `Data.m_KontoInh`, and interface casts on `return obj` in the control factories.

The fix is just to drop each cast. Before I delete one I need to confirm the declared type. If `Recno`, `CurrentKey` or `KeyFilterLen` is a long or an object, the cast is a real narrowing or unboxing, and taking it out breaks compilation or changes which overload is chosen. The `(object)` removals around `KeyStr`, `CastDouble` and `CastLong` need the same check: if any of them has overloads for more specific types, the call could now bind to a different one. I also need to check that each factory's `obj` really implements the returned interface. Otherwise the cast was the only thing making it compile.

No logic should move. The `Left`-plus-`UCase` search key, the 1000 offset on the menu ids and the `FindFirst` lengths stay as they are. The compiler is the main check. Beyond that, a test should show that incremental grid search still seeks to the same record, and that the Bauphase menu text and ids come out identical.